Several UI tests need a throwaway PNG image: a single solid colour at a given size, written to the temp folder. Today one test class writes its own 64×48 image inline, and other tests that need images would have to copy that code. Tests should share one way to make such files, with the colour and size as parameters. The test that makes them should still delete them.

Right now NewImage in one test class builds a Bitmap of 64 by 48, clears it to the given colour and saves it as PNG. The file goes in Path.GetTempPath() under a "lanrilor-" name with a GUID. The class then adds the path to _files so it is cleaned up later. The same steps are probably wanted in other tests, so I'm moving the image writing into the shared ShellUi helper class. It will take colour, width and height and return the path. Deletion stays with the caller, so NewImage keeps its _files bookkeeping and only hands off the drawing and saving. I'll write the System.Drawing types with full names instead of adding a using for that namespace to the helpers file, to avoid possible name clashes there.

The helpers file also opens namespace LanriLor.Tests a second time, and places the Entity, Model, Utility and WebReference usings inside it. I'll merge that into one block and move those usings to the top. They then also apply to ShellUi. I need to check that no short name in ShellUi now resolves differently or becomes ambiguous. Other callers that copied the bitmap code probably need the same switch. The existing tests that use NewImage should still pass. A test can also check that the returned file exists, loads as an image with the requested width, height and colour, and gets a different name on each call.